The logging tests never check automatic export of a logsheet. A logsheet saved with automatic export switched on should be written as logsheet XML (version 2) into the export folder that the database names. After the logsheet is deleted, that file should import back as the same logsheet. Today a regression in either direction, whether the export is not written, lands in the wrong place, or will not re-import, would go unnoticed. I want a test that covers this round trip (J26 and J75) against a real database, using a folder of its own and leaving nothing behind.

The test class already runs its scenarios inside the program's domain through ProgramRunner.RunInProgramDomain, and it connects as the program with ConnectAsTheProgram. I plan to follow that pattern. LoggingManager.Instance exposes DoUpdateLogSheet for saving, DeleteLogsheet for removal and DoImportLogSheet for import. Export is driven by the logsheet's AutomaticExport flag and by the export paths stored in the database, so the test has to supply its own row in LogExportPaths. It should not depend on whatever folder a developer machine has configured.

For setup, I create a fresh temp folder with a GUID in its name and insert it as both Name and DirectoryExport with Version 2. The path ends with the directory separator because the settings store folders that way, and I want the export code to see the same form it sees in real use. I also initialise the resource manager first, since export probably needs it. The logsheet gets a unique name, the LOGSHEET type, today's date, a known description and offset 0, with AutomaticExport set to true.

The assertions go like this. After saving, there must be exactly one .xml file in the folder, and using Single() enforces that. I load the file into an XmlDocument before deleting the logsheet, so the import is not fed by anything still in the database. Then I delete, and import the document element with AutoExportMode.EXPORT. I reload the imported logsheet by its new ID using LoadFromDB and compare the name and the description. Comparing against the database, and not against the object that came back from import, pins down that the data really round-trips.

Cleanup has to hold even when an assertion fails, so it goes in a finally block. That block deletes the original and the imported logsheet, each if it is not null and has an ID. Deleting the original a second time after the test already removed it should be harmless, though that probably needs a look. The block also removes the LogExportPaths row by name and deletes the folder recursively. No production code changes; only this test is added.